The outgame test's Start, the start scene test, and ServerAnswer each carry their own copy of the loop that clones the shipped data folder into a temp directory. I want one shared way to get a fresh copy, so the tests can't drift apart and PlayerPrefs from earlier runs stay out.

Right now Start in the outgame test builds a temp folder named "outgame-test-" plus a GUID. It walks every file under Launcher.DefaultDataPath, recreates the relative directories and copies each file. The start scene test does the same under a "start-test-" prefix. ServerAnswer already has an identical private CopyOfStartData, which it uses for its s_Data field. The three copies exist only because that helper is private. So I'll make it public, give it a neutral "start-data-" prefix and a doc comment, and call it from both tests. I prefer that over a new helper class because the method is already there and has a user.

The outgame test still writes its tutorial bundle stub into the returned folder afterwards, so only where the copy happens changes. Every call still gets a fresh GUID folder, so the tests can't share state. The tests should still show that each run starts from untouched shipped data and that the bundle stub lands in the copy, not in DefaultDataPath.